The structure navigator tool window no longer shows a structure for file comparisons, and the module does not supply it as its tool window. When a file comparison is active, the navigator should display that comparison's structure again, so users can move through compared files.

Today, when the active document is a FileCompareDocument (after walking up from an IDependedDocument to its parent), the navigator casts compDoc.GetContainer() to IocContainer. It checks CanResolve for IStructureNavigateProvider, and if that passes it resolves the provider and shows its navigator control. The document's services are probably now reached through GetServiceProvider rather than GetContainer, so I switch both the CanResolve check and the Resolve call to it. I keep the IocContainer cast, because CanResolve and Resolve<T> live on that type. If the returned provider is not an IocContainer, the cast will throw, so I still need to confirm that the compare document's provider is really that type.

IStructureNavigateProvider now sits in Devart.CodeCompare, so any leftover using of Devart.Shell.Compare needs checking. Separately, CreateToolWindowControl should return a StructureNavigatorToolWindow for StudioGuids.StudioModuleGuid. A test should open a file comparison whose provider resolves IStructureNavigateProvider and confirm the navigator control appears. A second test should confirm that a non-compare document leaves it without one.